The project's lightweight list type in com.calranex.cti.util carries the name VectorLight. The name doesn't match what the type is or how it is used, so it reads oddly next to everything else in the codebase. We want that list type to go by the conventional list name, ArrayList, everywhere it appears: the conference chain class, the call and connection classes, the observer proxy and the CTI client. Callers keep the same calls they use today (addElement, firstElement and so on), and locking behaviour must not change. The aim is that the code reads naturally and later maintenance is easier.

CalranexConferenceChainImpl keeps its chained connections in a field typed com.calranex.cti.util.VectorLight. It creates one in the constructor and calls addElement on it. In addConnection, removeConnection, getChainedConferenceConnections and the method that builds a local result list, it copies the field into a local and then enters a Monitor on that local. The list object itself is the lock. The renamed type is now called ArrayList in the same namespace, so the job is to replace every reference to the old type. That covers fields, locals, constructor calls and the using aliases in other files, such as the alias in the registration-failure file.

This is a rename and nothing more. Every use site keeps the same method names (addElement, firstElement, contains and so on) and the same Monitor.Enter/try pattern, so I don't change behaviour. I keep the local variable names like vectorLight and vectorLight2 as they are. Renaming them would add churn to every touched method and give no help to the type change. One risk is the bare name ArrayList. It could collide with System.Collections.ArrayList or java.util.ArrayList in files that import those namespaces. Where the code already writes com.calranex.cti.util in full, there is no ambiguity. In files that use the short name through a using directive or the namespace, I still need to check that nothing else brings in another ArrayList. One comment in the connection code says the result for an empty ccnCalls "depends on VectorLight". I update that comment to name the new type so it stays accurate.

Other files need the same change: the conference manager fields, the connection's ccnCalls and terminalConnections, the observer proxy's observedObjects, and the CTI client fields and SplitCommaList. The build is the main check. A test should confirm that adding, removing and listing chained connections behave as before, including that getChainedConferenceConnections returns the connection passed to the constructor.